Per-P-state ratio updates still write the mailbox sequence back-to-back, with no pause after the enable-overclocking step, unlike the other ratio routine. Make the P-state path let the SMU settle after enabling overclocking, so ratio changes apply reliably there too.

Right now one routine writes MP1_COMMAND_ADDRESS and ENABLEOVERCLOCKING through pSmb/pSmb1, sleeps 50 ms, then clears both registers to 0x0. The comment there says UpdatePstateRatio sends the same sequence without the waits. In UpdatePstateRatio the enable write goes straight into the clear with no delay. So the SMU probably has no time to act on the enable before the registers are reset, and the ratio write that follows may be ignored or only applied sometimes.

I'll add one Thread.Sleep(50) after the enable block in UpdatePstateRatio, before the clear. That matches the delay the first routine already uses. I won't copy every wait from that routine, because the gap after enabling is the one that matters here, and extra waits would only slow P-state updates. The comment that says UpdatePstateRatio uses no waits needs to change to say it waits only after the enable step. On hardware, a test should confirm that a P-state ratio change takes effect every time.